In the status screen, if I add points to AGI, cancel, then add a point to VIT and confirm, the attack speed gained from the cancelled AGI preview still gets saved. Cancelling should discard every previewed stat bonus, so a later confirm saves only what is previewed at that moment.

In PlayerStatusWindow, the preview fields (hp, mp, dmg, crit, def, atkSpeed, the regens, resists and cdRed) are written by the Add* previews. Init reloads character data on every call, but it never resets these fields. The comment in SetEdnaPassive even says nothing in the class clears dmg once it is set. Cancel probably goes back through Init. So after AddAGI twice and Cancel, atkSpeed still holds its preview value, and the next Confirm saves it alongside the VIT point.

The simplest fix is to zero all preview fields at the top of Init. That puts every path that reinitialises the window back to a clean state, so I don't have to chase each cancel path separately. I'll also update the SetEdnaPassive comment, since dmg is now cleared by Init. The test should start from Agi 5, add AGI twice, cancel, add VIT and confirm. It should pin that the saved Agi is still 5, Vit is 1 and attackSpeed is 0. It should also check that the AttackSpeed row reads 0.00%.